The dialogs helper no longer compiles: ShowProperty, the method that reports several procedure-call outcomes at once, still holds unresolved merge-conflict markers from bringing in the n26c branch. Both sides of the conflict are in the file. We want the HEAD behaviour: list every outcome the calibration curve controller collects, one after another, in a single error message. The method's summary should also describe that behaviour. Until this is fixed, nothing that depends on this project builds.

The overload of ShowProperty that takes an enumerable of ObreTia.Data.Root.ProcedureResult contains both halves of a merge conflict, in its summary and in its body. The n26c side skips null entries and narrows the list to the failed calls: those with a ProcException, or with a ResultType other than Success. It shows every result only when none failed, returns without a box when nothing remains, and trims the text. The HEAD side walks every result in order, builds one StringBuilder message with a blank line after each entry, and shows it with XtraMessageBox using the Error icon. I am keeping HEAD, with its summary tying the method to 026's calibration curve controller. That caller probably expects to see every outcome it gathered, not only the failures. The n26c filtering is a behaviour change I would not fold in silently while resolving a conflict.

With HEAD's version, a null aResults still returns early. An empty collection, however, probably still opens a box with no text, and the untrimmed message ends in blank lines. I will check whether the loop body guards against null entries. The other n26c-era pieces need the same look. The badge helpers being dropped from ImageLib, such as GetStandardsSVG and GetCalibrationSVG, probably had callers on that branch, so every reference must be gone before the solution builds. A test should confirm that the project compiles and that a list of results produces one message containing each result's text, in order.